The Map API has two methods whose names say the wrong thing. `AddResource` actually overwrites a tile's stock count for a resource; it does not add to it. `RemoveResource` actually walks the tile's resource models to refresh what is displayed; it does not remove anything. Callers in the app logic, the save loader and the client tests read as if they increment or delete resources, and that misleads anyone maintaining the tile-update and pickup code. The method names should describe what the methods do, and behavior should stay the same.

Today `Map.AddResource(x, y, resource, quantity)` assigns `mapArray[y][x].stock[resource] = quantity`, so it is an assignment and not an addition. The code that handles a tile's contents in AppLogic calls it once per resource with the parsed counts. It then calls `RemoveResource(x, y)`, which iterates `mapArray[y][x].stockModel`, the per-resource GameObjects, probably to toggle their visibility against the stock. The pickup/drop path does the same thing: it computes the tile's current stock minus `toPlayer`, writes it back through `AddResource`, and then calls `RemoveResource` to refresh the visuals. Both names push a reader toward the wrong mental model. "Add" suggests you should pass a delta. "Remove" suggests models get destroyed.

I'm going with a plain rename. `SetResource` matches the assignment semantics exactly. `ShowResourceModels` names the display refresh. I could instead make AddResource truly additive and have callers pass deltas, but the tile-content message carries absolute counts and the pickup path already computes an absolute value, so deltas would add work and new ways to get it wrong. The bodies stay untouched.

Every call site has to follow the rename in the same change, or the build breaks. That covers the two AppLogic handlers, the seven per-resource calls in LoadGame (which don't refresh models afterwards), and `RefreshReplacesWhatTheClientShows` in ClientTests. Any other callers of the old names still need a search. The existing test already pins the overwrite behavior. It should keep checking that setting a count replaces the prior value rather than accumulating, and that the shown models follow the new stock.